Orders in the shop's order data layer are not stored correctly. When an order is created or edited, the recipient name saved in the database is wrong: it holds something other than what the customer entered. Editing a single order also overwrites every order in the table with that order's values. Listing an order's line items fails instead of returning each item with its product details. All three break checkout and the admin order pages. Each order should keep its own recipient name, an edit should touch only that order, and order line items should come back joined to their products.

The order model code builds its SQL by string concatenation against tables like [tb_mc_order]. In both the update statement and the insert statement, the RecName column is filled from SqlText(model.Paytype) rather than from the model's recipient name. Paytype is already written to its own column just before, so it is simply the wrong property. Whatever a customer types as the recipient name never reaches the database. The column instead gets the payment type. It looks like a copy-paste slip from the neighbouring column.

The update statement has a worse problem. It sets every column on [tb_mc_order] but has no where clause at all. Saving one order therefore rewrites every row with that order's number, user, totals and shipping data. This is probably the cause of any report that "all orders look the same" after an admin edits one. The fix is to restrict it with where id= model.Id. Id is numeric, so I write it bare with ToString(), the same way the statement already handles Userid, State and the other numeric fields.

The third fault is in the line-item query, which takes a filter string in the variable fiter. Its from clause reads [tb_mc_order_more] [tb_mc_product] with no comma between the two names. The parser then treats [tb_mc_product] as an alias for the first table. After that, both the join condition and the tb_mc_order_more qualifier stop resolving. The table name itself also needs correcting: the line-items table is probably named tb_mc_ordermore, without the inner underscore. I still need to confirm that against the schema and against the other queries in the project that touch line items. My plan is to list both tables with a comma, keep the existing join on productid = tb_mc_product.id, and qualify it with the corrected table name.

I am deliberately keeping the existing string-building style instead of moving these three statements to parameters. Every other method in this model uses the same OleDb helper and SqlText quoting. Converting only these three would make the file inconsistent, and it belongs in a broader pass. The goal here is correctness of what gets written and read.

There are a few edge cases to weigh. If model.Id is 0 or unset, the update now affects no rows instead of all rows. That is the right outcome, but callers that relied on the method's result to detect success should still behave, and that needs a look. The detail query still appends fiter directly after "and". Callers must therefore keep passing a non-empty condition, just as before. Selecting * across two tables that both have an id column can make column lookups by name ambiguous. The code that reads the resulting DataTable should be checked to confirm it reads the columns it expects.

Tests should pin down each fault separately. After an order is inserted with a distinct recipient name and payment type, the stored RecName should equal the name and Paytype the type. With two orders present, updating one should leave the other row's values unchanged. Querying line items for an order that has a product should return rows that include the product's columns, such as its name. Site-level tests that drive checkout and the admin order screens would cover these paths end to end, and the lower-level checks can read back through the fixture's SQL helper.